Two extension methods have misleading names. One is a typo, `CreatSelection`. The other, `ParentRecords_WBS`, actually returns the immediate reports of a record, not its parents. Callers are easy to misread, so both names should say what the methods do.

The page extension `CreatSelection` builds a selection from an array of shape IDs. It is only misspelled. The WBS helper takes an employee's WBS id and drops a trailing ".0". It filters rows whose id column is LIKE that prefix followed by ".*". It then keeps rows whose remaining segment is one level deep and not "0". Its doc comment already says it returns the immediate reports. So `ParentRecords_WBS` names the opposite direction, and the call site reads confusingly next to `MatchingRecords`, which it parallels.

I'm renaming both to `CreateSelection` and `ChildRecords_WBS`. Inside the helper I'm also giving `tmpStr` and `tmpInt` the names `wbsId` and `prefixLength`. The logic stays exactly the same. In this view, both call sites need updating, and any other callers elsewhere in the project probably need a search. A test should confirm that `ChildRecords_WBS` still returns one-level children for ids with and without a ".0" suffix.